When the ventilation airflow data is auto-created for a project with more than one floor, we need confidence that each floor gets its own sheet and that every node gets exactly one full set of connection junctions. Duplicated or missing junctions on some floors would corrupt airflow drawings, and nothing guards against that today.

VAirflowContainer.CreateDefaultData builds sheets, nodes and junctions from the project's floors and rooms. The existing tests in this class probably cover a single floor, so a regression that duplicates junctions per floor or skips a floor would go unnoticed. I'll build a project with NewProject, add a second floor "2F" of type 地上階 with a 200m 会議室 room through AddRoom, call project.Update, then run CreateDefaultData. Going through the same entry point users hit, rather than calling lower-level helpers, is the point.

The test should pin two things. First, the sheet count is 2, one per floor. Second, for every node, the junctions whose NodeUid matches it number 16 when NodeType is 室 (5 on top and bottom, 3 on each side) and 12 otherwise. A per-node count catches both duplicates and omissions, including on 1F. Because the helpers set Belnedex.Seacd.Model.Project.Current, I reset it to null in a finally block so the global state doesn't leak into other tests.